Several local variables in ShotGeometry have names that hide what they hold. The smoothing follower's per-step gain is called `a`, and the resize-under-rotation code calls its two rotated points `rotated` and `resting2`. Readers have to work out from context what each one is. The names should say what the values are, and behaviour must stay exactly the same.

In the stroke smoother, the per-step factor 1 − e^(−h/lag) is stored in a variable named `a`. The comment above it already calls this the follower's gain, and the loop multiplies the step toward the target by it. Renaming it `gain` makes the loop read the same way the comment does. Further down, the resize helper rotates `pivot` about `center` and rotates `anchor` about the resting box's center. It then subtracts the second from the first to shift the box so the pivot keeps its world position. The names `rotated` and `resting2` don't say which point is which, and `resting2` reads like a second rectangle next to `resting`. I'll name them `rotatedPivot` and `rotatedAnchor` so that `delta = rotatedPivot - rotatedAnchor` explains itself. This is part of a wider naming cleanup in the painter, image and rough-stroke code.

These are plain local renames inside single methods. Nothing else refers to them, so nothing outside needs to change, and the arithmetic and operand order stay the same. A test doesn't need any new cases. Existing tests of the smoothing output and of resizing a rotated box, if they exist, should still pass unchanged. That shows the renames left behaviour alone, including the requirement that the fixed corner doesn't drift.